In the viewer picker dialog, the add and remove handlers call the selected list entry `user` even though it is the list item wrapper, not the user. That makes `user.User` confusing. The names should say what each value is, with no change in behaviour.

`AddSelected` and `RemoveSelected` both pattern-match the selected list entry as a `UserItem` and bind it to a variable named `user`. They then use `user.User` for the `_chosen` collection and `user` itself for the list boxes. Someone reading `_chosen.Add(user.User)` next to `_selected.Items.Add(user)` has to stop and work out which is the wrapper and which is the underlying user. That matters most in `RemoveSelected`, where the comment depends on the difference: the record compares by value, so a different `UserItem` instance still removes the matching user.

I plan to rename the pattern variable to `item` in both methods. Then `item.User` plainly means the user inside the list item. I considered renaming the `User` property on `UserItem`, but that touches the type and every place that uses it, which is more churn for no gain. The rename is local to each method, so there are no edge cases and the control flow stays the same. The existing comment stays accurate. No new test is needed; any existing tests for adding and removing viewers should pass unchanged.